Remote (reverse) port forwarding in our SSH server has several rough edges. When the client refuses a forwarded connection, the accepted socket is only logged and stays open, so the peer hangs. If the requested port is already in use, the bind failure escapes instead of just refusing that one forward request. A request for port 0 never learns or reports the port the system picked, so the client can't match incoming channels or cancel the forward. And a client that answers a channel open very quickly can race our bookkeeping. All of these should behave correctly.

Today, when a forwarded-tcpip channel is refused (SSH_MSG_CHANNEL_OPEN_FAILURE), the handler takes the pending entry, logs the rejection and breaks. The comment even admits the socket is not closed. Once the entry leaves pendingChannels nothing else owns that Socket, so I close pending.Item2 right after logging. On the request side, listener.Start() is called inside the lock with nothing around it. A port that cannot be bound throws a SocketException out of the global-request handling. I catch that, dispose the listener through IDisposable and return false, so only this tcpip-forward request is refused and nothing is added to reverseListeners.

Port 0 needs the real port in three places. After Start I read ((IPEndPoint)listener.EndPoint).Port, put it in port and rebuild the key with CreateListenerKey(key.Item1, port). Then the wantReply success carries the chosen port, and a later cancel naming that port finds the entry. The host's Accept also passes port 0 through to OnReverseConnection. There I fall back to the accepted socket's LocalEndPoint port when port is 0, because the client expects the bound port in the forwarded-tcpip open. I could instead store the resolved port in the host object, but the socket already knows it. Still, I need to check that the host is built before Start and that nothing else captures the original port. Whether the reply code uses the updated port variable also needs a look.

Last is the ordering in the reverse-connection path. connection.mamst(openRequest, null) is sent before the entry goes into pendingChannels. A fast confirmation or failure could then arrive while no entry exists yet, and case 11 or 12 would find nothing. I move the send after the locked Add. Tests should cover these cases:
- A refused open closes the accepted socket.
- Binding an occupied port returns a failure without adding a listener, and the connection stays usable.
- A port-0 forward replies with a nonzero port, can be cancelled by that port, and opens channels that name it.